Several spots in the key-list form cast the key grid back to a plain DataGridView before setting AutoGenerateColumns, assigning DataSource, or reading DataSource to get the DataTable. The grid already exposes these members, so the casts are noise that makes simple lines hard to read. Related code elsewhere has similar needless casts on the base-format values and on the group list. The goal is to remove this clutter without changing behaviour: binding, row sending and status updates must work exactly as before.

Right now dgvAllKeys is wrapped in a ((DataGridView)...) cast in the constructor when AutoGenerateColumns is turned off, where tabShow is bound, when the selected row is fetched from the bound DataTable before StartSendDataCall, and in both places that call AcceptChanges after setting Status to P_Fail or a result. The control is clearly a DataGridView subclass, since it also exposes SortColumnIndexList. So the upcast adds nothing as long as AutoGenerateColumns and DataSource are inherited unchanged.

That condition is the one real edge case. If the custom grid redeclares DataSource or AutoGenerateColumns with `new`, then the cast currently calls the base member, and dropping it would call the subclass version instead. I need to check the grid class before I drop the casts. If it only adds sorting support, the two forms compile to the same calls and I can drop the casts. I prefer that to wrapping the access in a helper, because a helper would hide the same question without answering it. The matching cleanups go together. In the other files, the (int) casts on ckrIDFormat and keyIDFormat, passed to Convert.ToString and Convert.ToInt32, are probably redundant because those fields are likely already int, which I should confirm. The (Control) cast on dgvGroupList in contextMenuStrip1.Show is also redundant.

Testing should pin down that behaviour is identical. The grid should still show only its designer columns after binding tabShow. Selecting a row should send the DataRow at that index. A failure or timeout should set Status to Fail and accept the change. CKRID and KeyID should still round-trip through the configured bases.